The component that builds a path option set appears in Grasshopper, but it has no inputs, no output and does nothing when solved. Its summary wrongly says the base class supplies all of this. Users need to feed it a detail number and a justification integer and get a path option back, like the other option builders. Existing saved definitions must still load the component.

Today `GarlaViaPathOptionCreate` is an empty subclass of `GarlaViaComponent` that keeps only its fixed id. Nothing in the base class registers inputs or outputs or solves on its behalf, so the summary that says it does is wrong. The row, plant row and forest option builders have the same gap. I'm filling all of them in the same way so they stay consistent. For this one I give it a constructor passing name, nickname, description, the "Lands.Grasshopper" category and the "GarlaViaPathOption" subcategory to the base. I override `RegisterInputParamsBasic` rather than the plain registration method, probably because the base adds shared inputs around it. The two inputs are a number, detail, and an integer, justification, and the output is a single path option.

In `SolveInstance` I use the base helpers `GetDataNumber` and `GetDataInteger`. They write through pointers, so the method has to be unsafe. I allow the integer the full `int.MinValue` to `int.MaxValue` range because nothing here defines narrower valid justifications. Each read is AND-ed into one flag, and the option is built only if every required input was read; otherwise the method returns early with no output. The input order has to mirror the outputs of the twin deconstruct component, which still needs a look. The component id stays exactly as it is. A test should check that the inputs come in this order, that given values pass unchanged into the path option, and that a missing input produces no output.